CharacterGradient in the duel scene no longer builds. The rest of the class reads and writes state that is never declared: the per-state gradients, the figure image, the active gradient entries and the running tween. I want that state declared again so the project compiles and designers can set the attackable, unreachable and exhausted gradients on the prefab.

The rest of the CharacterGradient partial class probably refers to state with no declaration anywhere. That state includes the three gradients, a figure Image, an initialization flag, the collection of active GradientContainer entries keyed by GradientType, and the DOTween Tween that drives the colour. Several other partial classes in the project declare their fields at the top of the class in the same way. The file's own rule says to TurnOn a gradient type when it is added and TurnOff when it is removed. I need to look at those methods to confirm the names and types they expect.

I am declaring the fields at the top of the class rather than creating them on the fly. The three gradients and the TestType selector are serialized so they can be tuned in the inspector. Each Gradient starts as a new Gradient(), so a prefab with no saved data still has a usable value instead of null. The state I keep has two parts: a list that preserves the order in which types are turned on, and a dictionary for fast lookup by type. Both are readonly and initialized inline, so TurnOn and TurnOff never hit a null collection. Keeping gradientTween as a field lets a new transition kill the previous one instead of stacking on it.

A test should check three things. The component compiles and deserializes on its prefab. Turning a type on and then off leaves the list and the dictionary consistent with each other. Switching gradients quickly leaves only one tween running.